The two-way dictionary used across the codebase is still referenced by an unclear name (xV8K.BV8Z). I want every use to point to the readable TwoWayCollections.TwoWayDictionary type. That way readers can see what these bidirectional maps are, and the opaque alias can go.

In this output generator, XPossibleAvailabilityPaths maps WidgetPath to widget id strings. It is declared as an xV8K.BV8Z and rebuilt as a fresh one each time the per-page state is reset, next to the other per-page dictionaries. That name says nothing about what the type does. The same type is used in filter menus, dialogs, font aliases, device presets and clone maps, so the rename has to cover every one of them at once or the build breaks.

Here I spell out global::TwoWayCollections.TwoWayDictionary in full rather than adding a using directive. This file sits in namespace OutputGeneration alongside many other short names, and the full form avoids any lookup ambiguity. Files that imported xV8K through a using can just switch that using. Behaviour should not change, because only the type name changes and the per-page reset still makes a new instance. I still need to search for any leftover xV8K references, and a build check is the main test.